The public method on the door linking form that runs the generated batch file is misspelled "ExercuteBatchFile". The name is wrong in the form, at its call site and in the tests, which makes it harder to find and looks careless. It should be spelled correctly everywhere, and its behaviour must stay exactly the same.

The form has a public method, misspelled ExercuteBatchFile, that starts the batch file it is given and returns the exit code. The linking flow calls it after WriteBatchFile with CurDir plus "/gen/Linking_ini.bat" and checks whether the result is zero. The unit test calls it with a small shell script and checks four things: the exit code is returned, nothing is shown on success, an "Error: Batch File error: ..." message carries the script's stderr on failure, and the password comes through the environment quoted. The test's own name carries the same typo. I am renaming the method rather than adding a correctly spelled wrapper. Keeping the old name alongside would only keep the typo alive, and the method seems to be used just within this solution.

The body stays as it is. I will update the call in the linking flow, the two calls in the test, and the test method's name. I should search the project for any other references to the old name, such as reflection strings or docs. The existing test is enough to confirm nothing changed: a zero exit code gives no messages, and exit code 3 gives exactly the expected error text.